The migration meant to support temporary user lockout after failed logins is empty. Applying it changes nothing, so the Usuarios table lacks the columns the app needs to count failed attempts and record a block expiry. Any code that reads or writes them breaks against a real database.

Right now both Up and Down in this migration have empty bodies. Running it only records the migration in the history table and leaves the schema unchanged. The model probably already expects a failed-attempt counter and a block-until timestamp on Usuarios, so queries would likely fail on missing columns. Several sibling migrations in this folder (second factor, MCP, PoliticaContabilizacion, ZonaFronteraEmpresa) have the same gap and get filled in alongside this one.

I'll write the bodies by hand rather than regenerate the migration, so its identity stays stable. IntentosFallidos is a non-null int with default 0, so existing users start with no failures. BloqueadoHastaUtc is a nullable datetime2, where null means not blocked. Down drops both. One edge case needs a look: any database that already applied the empty version won't re-run it. A test should apply all migrations to a fresh database, confirm both columns exist with the right types and defaults, and confirm that rolling back removes them.